The test base class gives tests no way to stand in a prefab that the game loads through Resources.Load. It also gives no shared way to build a game UI text backed by a real engine Text. The new dialog tests need both. Today only the localization tests carry their own private label helper.

The new core tests build the dialog hub as the preloader scene holds it. Its dialog, pack-dialog and buy-dialog prefabs, and the button prefab, are asked for by name through Resources.Load and then copied with Instantiate. So I need a base helper that registers a factory in Host.Prefabs under the name. It should return the loaded object's component, which is built once, never woken, and only copied. I return what Resources.Load hands back rather than the object Make produces. That way the test holds exactly what the game code will get, and the copying path is exercised.

The label helper in the localization tests is private and takes only a setup action. Dialog texts must sit under their dialog's transform, so I move it to the base with an optional parent first. I narrow the type to WelrinorText, which probably covers G2UText and CurrentLanguage, but that still needs a look. Its existing calls that pass a setup then pass null for the parent. The tests should show that labels render, and that buttons come out of the prefab copies.